The "filter by program" checkbox ignores the database check for non-view analyses, because the analysis's CzyFiltr setting always overrides the query result. Only views should take their state from CzyFiltr. Other analyses should keep the state from the database lookup, so the checkbox reflects the real data.

Right now I run a scalar query and set checkFiltrPrg.Checked depending on whether the count is greater than zero. Then I immediately overwrite that with analiza.CzyFiltr, true if it equals 1 and false otherwise. The database result is always thrown away, so the query is wasted work and the checkbox never reflects it. The override only makes sense when the analysis is a view, marked by a nonzero analiza.CzyWidok. So I limit both the true and the false branches to CzyWidok != 0. When CzyWidok is 0, neither branch runs and the query result stays.

I'm keeping the order (query first, override last) and just guarding the override, rather than skipping the query for views. That is the smallest change, and the comment can still say the CzyFiltr value wins for views. A test should cover three cases. A non-view with a positive count is checked even if CzyFiltr is 0. A view with CzyFiltr 1 is checked regardless of the count. A view with any other CzyFiltr is unchecked.